Levels don't round-trip on machines whose culture uses a decimal comma. The loader parses tile positions and z-scales with the current culture. The serializer also writes them in the current culture, so bundled level documents written with dots misparse or fail to load there. Loading and saving a level should behave the same in every locale.

Right now LevelLoader's ParseVector splits "x,y,z" on commas and calls float.Parse on each part with no culture. The tile z-scale attribute is parsed the same way. The doc comment even says numbers follow the current culture, to match SerializeVector. Under a culture whose decimal separator is a comma, "0.000" means something else or throws. A comma-formatted number would also collide with the comma that separates the components. Making the format culture-independent fixes that at the root, so I parse with CultureInfo.InvariantCulture and update the comment. Keeping the current-culture behaviour but changing the separator would break existing level files.

The writer has to change along with the reader. SerializeVector for both Vector3 and Vector2, and the zScale ToString calls for ground and ceiling tiles, must use the invariant culture too. Otherwise files saved under a comma locale still can't be read back.

A test should switch CurrentCulture to one with a comma decimal separator and a dot group separator. Under that culture it should load a bundled level, check a known baby position, and assert that re-serializing reproduces the document byte for byte. It must restore the original culture in a finally block.